In the cmdlet's ProcessRecord, the local holding the target host name is called installUserDto, and the one holding the port is called installUserPort. Both names are misleading, because neither value is a DTO. Rename these locals so they say what they hold, making the connection logic easier to read, with no change in behaviour.

ProcessRecord copies HostName into a local named installUserDto. If that is null or empty, it falls back to "localhost", and then it passes the value to ServiceClientFactory<IMembershipService>.CreateClient along with the system identity. Port is copied into installUserPort, and that local is never used. The names probably came from the DTO that gets built later for the install-user call, and they make a reader think the host string is a data object. I'll rename them to hostName and port to match the properties they copy. I'm keeping the unused port local instead of deleting it, because the existing comment says Port is read but never passed to the client. Wiring it through would change behaviour and belongs in a separate change.

Since the change is purely local, I need to update every use of installUserDto inside the method: the null check, the fallback assignment, and the CreateClient argument. I also need to confirm that no other variable in that scope is already called hostName or port. Nothing outside the method changes. A test should pin down that an empty or missing HostName still connects to localhost, and that a given HostName is passed to the client unchanged.